The temp folder is set differently depending on which screen sets it. This form uses "TEMP" with no trailing separator. Others use "Temp" with or without one. File names are then joined onto it with a hard-coded backslash, which gives doubled or missing separators and, where case matters, two different folders. I want one consistent temp location, with grid layout save and restore always resolving to the same file.

Today SaveDevexpressLayout sets gSystemConfig.TempDirectory to the current directory plus "\TEMP". That is uppercase and has no trailing separator. Invoices, for example, set it to "\Temp\", and xFEC770010 and xFEC750010 set it to "\Temp". The layout file path is then built as "{0}\{1}gr1.xml" from the lowercased form name. The restore routine does not assign TempDirectory itself. It reads whatever value is current, which may come from another module. So the same global can hold either form, and a hard-coded backslash join can produce "Temp\\file". The "TEMP" versus "Temp" spelling only agrees when the file system ignores case.

I'll normalise this form's assignment to match the others: Path.Combine of the current directory and "Temp", followed by Path.DirectorySeparatorChar. I'll build both the save and restore paths with Path.Combine on TempDirectory and the name plus "gr1.xml". Path.Combine accepts a base with or without a trailing separator, so restore works whichever module last set the global. That beats just adding a trailing backslash here, which would still break callers that join with their own "\". The same cleanup is needed wherever "\Temp" or "\file" is concatenated. That includes the invoice export folders, the preview log paths and the series folders. Other users of TempDirectory still need a look.

A test should pin three things. Save followed by restore returns True and finds the same file. The path contains no doubled separator whether TempDirectory ends with one or not. The folder is created when it is missing.